When a new SMS goes to a fully checked group and also to numbers added another way, such as a contact ticked individually, a typed number or a number from an Excel list, a person who appears in both gets the message twice. The receiver count shown before sending includes those duplicates too. Each number should be stored and sent once per batch, and the count should match what is actually stored. Separately, the GMT box on the send window does not reliably start on the computer's own time zone. It should.

In InsertBatches, every path that adds a recipient guards itself with the uniqID string: it checks whether the number is already there and, if not, appends it in parentheses. The one exception is the branch for a fully checked group. That branch stores the group as one entry through InsertBatchRcvList, reads the members from the database with GetDataByGroupId, and calls InsertBatchReceivers and tableadapterreport.InsertNew for every member. It never checks uniqID and never adds to it. The comment there even says the numbers are never added. So a member of a checked group who is also picked another way ends up in BatchReceivers and the delivery report twice. If the member is picked after the group, the later check cannot see the group's numbers either. GetreceiverCount has the same gap on purpose. Its doc comment says whole groups are counted from the database without removing duplicates, so it adds Rows.Count for the group.

The fix is to treat group members like every other source: check uniqID, append, and only then insert. I keep the group-level InsertBatchRcvList entry as it is, because the group as a whole is still a recipient list. Only the individual receivers and report rows get deduplicated. I am not moving deduplication into the database or into a post-pass over BatchReceivers. The form already has one convention, and mixing in a second one would make the two functions harder to keep in step.

GetreceiverCount has to change in the same way. Its summary promises that it follows InsertBatches' selection rules so the totals match, which only holds if it walks the group's rows, checks and appends to its own uniqID, and adds one per new number instead of adding the row count. Both functions have to visit the sources in the same order, or they could disagree about which occurrence is kept. The line in the doc comment about not removing duplicates then becomes false and goes.

The GMT problem looks like a type mismatch. GetUtcOffset(Now).TotalHours is a Double, and SelectedValue only selects a row when the value equals the bound GMT value. That column is probably Decimal, in which case a Double never matches and nothing is selected. I will convert with CDec in both places that set cbGMT, the load path and the reset path after FillByGmt, and I should confirm the column's type in the dataset. Half-hour offsets should still work, since CDec keeps the fraction.

A test should open the send window, build a batch to a checked group whose member also comes from a typed number and an Excel list, and assert that BatchReceivers for that batch holds each mobile once. It should also assert that GetreceiverCount equals that number. Whether a typed or Excel number matches the stored mobile depends on how those paths format it, so the test data has to use matching forms. A further check should confirm that cbGMT starts on the row for the local offset.